When a lesson is being recorded, strokes made with the eraser tool never reach the lesson journal, so the replay still shows the ink that was erased. Eraser-tool erasing should replay the same way hand wipes do, so the replayed board ends up matching the live one.

In BoardController, ink events go to Recorder.Ink while Recorder.Active is set and PendingInsert is null, but only if Tool is neither Eraser nor Select. Eraser strokes are therefore silently dropped from the journal. The test name suggests hand wipes already replay correctly, probably because a wide touch still arrives as ink under a recorded tool. So a replay runs the pen strokes and any wipes but never the eraser passes, and the erased ink comes back. I'll drop only the Eraser exclusion so eraser moves are journaled with their tool, the same way pen, highlighter and laser moves are. I'll keep Select out and update the comment. I could record the erase outcome as object deletions instead, but replaying the same ink through the same tool keeps one path for the live board and the replay. I still need to check that replay runs ink tagged with ToolKind.Eraser through the eraser and doesn't draw it.

The test should mix both ways of erasing in one recording. It draws two horizontal lines, switches to the eraser with BoardAction.Eraser, and crosses the top line with an eraser stroke. It then makes a wide contact (Contact 0.05) on the bottom line. The live page ends with 4 objects, probably because each line is split into two pieces. The replay has to produce the same count.